The opacity colour converter only understands Color values, so when a savings row supplies its colour as a hex string the result is the default colour instead of the row's. Its ConvertBack also throws, which breaks a two-way ripple colour binding. Both should just work.

Right now Convert accepts only a Color. Anything else falls back to Color.Default, and that is then rebuilt with the requested opacity from the parameter, which defaults to 1. According to the new comment, SavingsView.6 hands over the row's colour as a hex string, so that row loses its colour. I'll extend the pattern match: a non-empty string goes through Color.FromHex, and an empty string or any other type still gets Color.Default. That keeps FromHex away from an empty value. A malformed hex string is still passed to FromHex, so its behaviour there probably needs a look.

The ripple colour that this converter feeds binds two-way by default. ConvertBack throws NotSupportedException, so any write-back fails. Returning Binding.DoNothing leaves the source alone and doesn't need the source's binding mode to change.

Tests should check three things. A hex string produces that colour at the given opacity. An empty string gives default RGB. ConvertBack returns Binding.DoNothing rather than throwing.